Several things in the message model misbehave and none of it is covered by tests. A bulk product picks up every product item in the whole document instead of only its own. Reading its product id throws when the element has none. Reordering children to the schema order loses or scrambles children the order table does not list. It is also unclear whether producing merged output changes what the plain output gives afterwards, and whether the default schema version still applies when no schema section is configured. I want these behaviours fixed and held in place by tests.

The bulk product constructor fills BulkProductItems with SelectElements("//rtsrep:productItem"). The leading "//" makes the search run over the whole document, not just the element, as the comment beside it admits. With two bulk products in one document, each one gets every item. The fix is to select only the element's own productItem children. A bulk product that has no productId also breaks the shared ProductId property, because its getter dereferences _productIdElement without a null check. I am making the getter return an empty string when the element is absent, and making the setter create the element on first use. That way a bulk trade can be parsed and inspected without a crash.

The ElementsOrder reordering builds an intersection of the names it knows and walks the actual child names to check their order. A child whose name is not in that table fails the check. When the children are then re-added, only the names in the intersection go back, so those children are probably dropped. I am taking the narrower route: names missing from ElementsOrder are skipped during the check, and afterwards they are appended last in their original order. I am not trying to give them a place in the table, because the table is the schema's ordering and guessing positions for unknown names would be worse than leaving them at the end.

Two edge cases matter here. In the first, a partyTradeInformation has partyReference, isAccountingHedge and reportingRegime, and collateralizationType is set. The named children should end in table order with isAccountingHedge moved last: partyReference, collateralizationType, reportingRegime, isAccountingHedge. In the second, none of the children are named, as with FpML timestamps where orderSubmitted is added after orderEntered. The order check should pass and nothing should move.

Two more behaviours need pinning even though I am not changing them here. First, calling ToMergedXml or ToMergedByteArray on an XrInExecutionStatus must not alter what ToXml returns afterwards. I am comparing ToXml before and after each call. Second, setting XmlSchemaConfiguration.Current to null should make the getter fall back to a default whose ActiveVersion is 1. That test swaps a process-wide static, so it restores the original value in a finally block. It also means any test class that depends on the configured schemas must not run in parallel with it. I am putting MessageTests and MatchingAndReplyTests into a shared "Schema configuration" xUnit collection so they run one after another.

Other fixes travel with this work. Date and timestamp formatting moves to CultureInfo.InvariantCulture, so that creationTimestamp, statusDate and the date setter do not depend on the machine's culture. The parameterless XrSignature currently starts with the wrong placeholder name, partyTradeIdentifier; it now starts as signature. Leaf comparison in matching now also requires equal text, so a hash collision is no longer treated as a match. The matching tests cover repeated same-path values being compared by count, and a difference report surviving read, Rebuild and Validate with the same payload once the timestamp is ignored.

For the bulk test I take the trade sample and use a regex to replace its swap with a bulk product holding items A and B. The test asserts that the factory yields an XrBulkProduct, that the items are A and B, and that ProductId is empty. It then parses a list with an empty bulk product and a one-item bulk product, and asserts their item counts are 0 and 1. The old "//" search would have given both of them the one item.